When a workspace is connected to Elasticsearch, the filter bar produces SQL-style condition text, and Elasticsearch cannot run it. Filtering by a keyword on one column or on any column should produce valid Elasticsearch query DSL so that filtered browsing works for Elasticsearch connections.

GetFilterCondition returns an empty string for a null database. It hands DynamoDB to DNDatabase, which writes Scan request JSON, and every other database falls through to the generic SQL-like path, Elasticsearch included. The resulting WHERE-style text is meaningless to an Elasticsearch index. I'm following the DynamoDB pattern: type-check for ESDatabase before the DynamoDB check and delegate to a static ESDatabase.GetFilterCondition(keyword, column, formula, columns), with null coalesced to "". Unlike the DynamoDB branch, I pass column, formula and columns through as they are and leave "Any column", null formula and null columns for the driver to handle. That needs checking when I write it.

Building one condition is not enough. The workspace control combines several conditions by wrapping each one in parentheses and joining them with the operator, which would corrupt JSON. So that code also needs an Elasticsearch branch calling ESDatabase.CombineFilterConditions(conditions, op). Tests should check that a single-column and an any-column filter on ESDatabase give parseable DSL, and that a null driver result comes back as "".